The haptic feedback output action's setters clamp their values with needless System.Convert calls on plain literals. The companion models have similar redundant casts. This noise hides the simple capping logic and should be removed without changing behaviour.

The strength setter caps its incoming value at 120 by assigning System.Convert.ToByte(120). It then stores value / 1.2 converted to a byte, which keeps the stored StrengthPercentage at or below 100. The Time10ms setter caps at 1000 with System.Convert.ToUInt16(1000). Both calls wrap constant literals. The compiler already turns an in-range int constant into the property's byte or ushort type implicitly, so the runtime conversion does nothing except add clutter.

I plan to assign the bare literals 120 and 1000 and keep both comparisons and the division as they are. The Convert.ToByte on value / 1.2 has to stay, because that expression is a double and needs an explicit narrowing. The same cleanup applies to the redundant casts in the button and DPI models. A test should check that strength 120 and anything above it store 100, and that Time10ms values above 1000 store 1000.